The battle screen's ultimate-skill controls are being extended (queuing, automatic use, fast mode), and they need to ask the ultimate-skill state how long a team must wait before its ultimates may fire again, and how long that shared wait is. Nothing answers this today. It must report truthfully that no shared cooldown exists, so only each skill's own cooldown counts.

Right now this service listens for ultimate activations and keeps the running ultimate, which it returns from GetRunningUltimateSkill. It offers no query about a team-wide cooldown. The new UI pieces probably want one, to grey out or count down the ultimate buttons. Our rules have no global cooldown, only each skill's own. So I won't build a timer driven by OnUltimateSkillActivated. That would invent a mechanic. I'll add the query methods and have them state plainly that the remaining time and the length are both 0f. The UI can then stay generic.

I'll add an overload taking Teams and a parameterless one that delegates with Teams.Player, plus a length getter. The team argument is ignored, so the enemy also gets 0. That needs the Team.Enums using. Because the length is 0, any caller that turns remaining time over length into a fill fraction would divide by zero, so those callers still need a look. A test should check that every team gets 0, that the parameterless form gets 0, and that the length is 0, whether or not an ultimate is running.